Re-assigning `MethodParams` on a `ParameterList` makes the next rebuild add a second set of `Parameter` entries, so `Count` grows on every reassignment. Parameters with no declared default do not come out as the empty string that other missing values get. Assigning `WebParams` also marks the list for a rebuild that can overwrite the values just assigned. A rebuild should leave exactly one entry per parameter, and assigned web values should stick.

The `MethodParams` getter rebuilds through `ProcessParameterInfos` whenever `_dirty` is set. That method, like `ProcessParameterNames`, appends `Parameter` entries to the list itself but never clears the old ones, so each rebuild duplicates them. I will clear the list at the start of both methods. That keeps the one-entry-per-parameter result in the existing rebuild path, instead of trying to update entries in place. The `WebParams` setter sets `_dirty = true`. This probably lets a later get rebuild and replace the array the caller just stored, so assigning it should leave `_dirty` false.

The default handling copies `ParameterInfo.DefaultValue` whenever no input value is present. For parameters without a default, that value is `DBNull`, so the slot ends up holding `DBNull` instead of "". I will skip `DBNull` defaults so such parameters fall through to the existing null-to-empty-string branch. Real defaults such as "all" should still apply.

The test should reassign `MethodParams` and check that `Count` stays 3. It should also check that a list built from the same parameters with empty input yields "", "", "all".